The native host code wraps ordinary timing, counter and index arithmetic in explicit overflow checks. Examples are the idle and ping clock comparisons, the pong deadline, the handshake and frame read timeouts, the read offsets, and the command-line option lookahead. None of these values can realistically get near their type's limits, so the wrappers only add noise and suggest a danger that does not exist. I want the arithmetic written plainly, with the same behaviour: the same ping cadence, pong timeout, idle shutdown, I/O timeouts, frame reads and option parsing.

The host times everything from a Stopwatch. The accept loop quits once there are no clients and `clock.ElapsedMilliseconds - idleSince` reaches `PongTimeoutMilliseconds`. The per-connection loop sends a ping when nothing is pending and `now - nextPing` reaches `PingIntervalMilliseconds`, then sets `pongDeadline` to `now + PongTimeoutMilliseconds`. The handshake and frame readers work out the time left as `IoTimeoutMilliseconds - (int)deadline.ElapsedMilliseconds` and advance `offset` by each read. Every one of these is wrapped in `checked(...)`, and so is `i + 1` in the argument loop in the other file. These are millisecond counts in longs, counts bounded by a buffer size, and an argument index. Overflow is not a real case, so the wrappers only make the expressions harder to read.

I plan to drop the wrappers and leave each comparison and bound as it is. I will use `offset += read` for the offset. The alternative is to keep the checks and catch OverflowException, which would be odd. The ping loop catches `ProtocolException`, so an overflow there would probably escape that handler anyway, and guarding against a case that cannot happen makes no sense. One subtle point is that the `(int)` cast of `ElapsedMilliseconds` currently sits inside `checked`, so it is a checked conversion as well. Without the wrapper it becomes an ordinary cast. That would only matter if a single handshake or frame read's Stopwatch ran for weeks, far past `IoTimeoutMilliseconds`. I still need to check whether the project turns on overflow checking in its build settings. If it does, these expressions stay checked anyway, and the result is purely cosmetic.

Nothing else needs to follow from this, because no signatures or constants change. Tests should pin down that behaviour is unchanged. A ping goes out once the interval has passed, and an unanswered ping ends the connection at its deadline. The host exits after being idle with no clients. A stalled handshake or partial frame still fails with the timeout IOException. `--page` or `--test-info` with no following value still raises the "Unknown or incomplete" ArgumentException.